Comments in the insert actions of the controllers name the envelope status code in many different ways: SuccessCreating, Created201, Created_201, _201, Code201, InsertedData, and others. The code itself always passes StatusCodeEnum.Created. These comments should use the real name, so readers are not sent looking for enum members that do not exist.

In this controller, Insert returns StatusCode(201, ResponseHelper.SetResponseWithData(StatusCodeEnum.Created, result)). The comment above that call says the numeric 201 and "SuccessCreating" must stay in step with the ProducesResponseType. I don't think any member is named SuccessCreating; the value actually passed is Created. The same drift appears in the other controllers, where comments say Created201, Created_201, _201, Code201, Ok_201_Created, InsertedData or DataRegisteredSuccessfully, yet every call passes StatusCodeEnum.Created. The comments were probably written loosely, or against names that no longer match the enum.

The fix touches comments only. The status code, the envelope code and the ProducesResponseType attributes do not change, so runtime behaviour and the Swagger output stay the same. I'll replace each stray name with "Created" and leave the rest of the wording, including the point about keeping the HTTP status and the envelope code in step. I still need to search the rest of the controllers for other comments with variant names. There is nothing to test, because no behaviour changes. A build is enough.